A route survey in the Innangard trade code can get stuck "working" for good. If the object hosting the survey coroutine is destroyed or deactivated partway through, or if the survey throws, the busy flag is never cleared. Every later survey request is then silently ignored until the game restarts, so no new routes can be worked out. A survey whose host has gone away, or that has failed, should stop blocking new requests. The one-at-a-time rule should still hold while a survey is genuinely running.

Right now `_working` is set in `Begin` before the coroutine starts, and only `Finish` clears it. The comment claims every exit of `Run` reaches `Finish`. That is true only while the coroutine keeps running and returns normally. Unity stops a coroutine without a word when its host MonoBehaviour is destroyed or its GameObject goes inactive. An exception thrown inside `Run` also ends the coroutine. In all of these cases `Finish` never runs, `_working` stays true, and `Begin` keeps dropping requests.

I'll remember the host in a static `_host`. `Working` will be true only while the flag is set and the host is still alive and active in the hierarchy. `Begin` will check `Working` rather than the raw flag, so a dead or disabled host stops holding the lock. Clearing the flag from something like OnDisable isn't possible here, because the host is any caller's behaviour and not one I own.

For exceptions, I'll wrap `Run` in a small enumerator. It drives `MoveNext` inside a try, clears `_working` on a throw, and rethrows so the error still gets logged. It can't simply put a try around a yield, because C# forbids yield inside a try that has a catch. The wrapper passes each `Current` through unchanged, so any nested yields behave the same.

One edge case: a stale survey whose host comes back to life could still call `Finish` later and clear the flag under a newer survey. That needs a look, but Unity doesn't resume a coroutine once it has been stopped, so it is probably fine.

Tests should pin down three things. A new `Begin` goes through after the first host is destroyed or deactivated. A throwing survey frees the lock. A second request during a healthy survey is still ignored.